The Four Point Surface component has no test of how it joins its corners. Its output depends on the order the corners are given: for a rectangle given round its edge, the surface should be untwisted with the expected area. With only three points it should give the triangle of those points. Without a check, a swap of corners that twists the surface, or a broken three-point case, would go unnoticed.

The surface component tests already solve components by their GUID through `Solve`, and read outputs with `Values`. I will add a case for the four-point surface, GUID {C77A8B3B-C569-4d81-9B59-1C27299A1C45}. Corners go in as (0,0), (2,0), (2,3), (0,3) round a 2 by 3 rectangle. If the rulings join A with D and B with C, the surface is flat and untwisted, and `AreaMassProperties` gives 6. A twisted bilinear patch over the diagonals would have a different area, so area is a cheap and clear check of the order. The bounding box max of (2,3,0) checks that the surface ends at C, though in this rectangle it holds for any corner order.

The three-point case matters because the fourth input is probably optional. Dropping D should give the triangle of area 3. I compare areas to 9 digits because Brep area is computed, not exact. No production code changes. This test only pins down what the component does now.